When a brief's table-of-contents document is edited in the grid, or when the documents are saved in bulk, the date passed to the UpdateBriefDocument call is not in a fixed format. It should be sent in an unambiguous, culture-independent form so the stored date is right whatever the machine's regional settings.

Both places that save a BriefDocInfo row pass oBDI.DocumentDateTime straight into the parameter array of DBCode.ExecuteNonQueryStayConnected. One is the per-row edit handler, which saves name and date together. The other is the save loop, which stops at the first update that returns zero or fewer rows. The other parameters are strings, such as recordid.ToString and DocumentName. The date is probably turned into text by an implicit conversion, so it follows the current culture and can be read day-for-month, or fail, on the database side. Related code elsewhere is also moving its stored-procedure arguments to explicit strings, for example the track references now passed with ToString.

I'll format the date as "yyyyMMdd HH:mm:ss" in both calls. SQL Server reads that form the same way under any language or dateformat setting. A plain ToString would still depend on the culture. If DocumentDateTime can be empty or nullable, how Format handles it still needs a look. A test should save a date whose day is 12 or less, run it under a day-first culture, and check the stored value. It should also check that the loop still exits on a failed update.